Workspace discovery gets slow when several app.json modules resolve to the same package folder. Today that shared folder is searched for package files again for every module that points at it. The outcome wanted is that each package folder is scanned only once per discovery run. The set of packages found and posted for processing must stay the same.

During discovery the code finds every app.json under the search path and resolves each one to its package folders through PackagePathResolver. It then posts the module to processModuleBlock. For each resolved folder that exists, it runs a recursive FindFiles to the bottom of the tree with PackageFilePathPattern. The packages HashSet already stops the same package from being posted twice. But the directory walk itself is repeated whenever modules share a package folder, which is probably the usual case, and those walks are the costly part.

I'll keep a second HashSet of folder paths, built with the same keyComparer, and skip the FindFiles call when Add returns false. Putting the Add after the Exists check means a missing folder is never recorded. A folder passed over for one module is still scanned if a later module resolves to it.

There is one edge case. Each package is posted as a tuple with the first resolution entry that reached its folder, so later modules that share the folder add nothing new. The packages set already worked this way, so the result does not change.

A test should use two app.json files that resolve to the same folder. It should check that each package is posted once and that the folder is listed once.